Returns to a supplier need a guarantee that the same article listed on two separate lines cannot together exceed the quantity still returnable from the purchase. Otherwise the credit note could overstate the amount and inventory would be wrong. This behaviour should be locked down by a test.

DevolucionProveedorPlan.Planear takes the purchased lines (LineaComprada) and the lines the user wants to return (LineaADevolver) and builds Renglones and an ImporteAbono. From the test's own comment, a LineaComprada of (1, 10m, 4m, 25m) probably means article 1, ten bought, four already returned, unit cost 25, so six remain. The risk is that each return line is checked on its own against that remaining six. Then two lines of five would both pass, giving ten returned and an overstated credit. I'm not changing the planner here. I want a test that pins the cumulative behaviour, and the planner's current handling of repeated articles still needs a look to confirm it passes.

The case to cover is two lines of five for the same article. The first should be accepted in full and the second clipped to the single unit left, so the quantities sum to 6, not 10. ImporteAbono must then be 6 × 25 = 150, which also shows the amount is taken from the clipped quantities rather than the requested ones.